In the city form and its sibling list forms (company, cost group, cost, transport list), the backing field and locals carry vague names like bw, value and flag. Reading the delete handlers and the grid-refresh property, you cannot tell what they hold. Rename them so each says what it means. Behaviour must stay exactly the same.

The city form keeps a private bool named bw behind a public property, and the name says nothing about its meaning. The property is probably read by the caller to decide whether the grid must be refreshed. In the delete handler, the id read from cell 0 of dgv_city's current row sits in a local called value. The bool returned by bll_company.RunQuery for the DELETE on tbl_city is called flag. This is a pure readability fix, so I rename the field to isGridUpdateRequired, the id to city_id, and the result to deleted. The new names match the SQL parameter and the if test that follows.

The public property keeps its name and signature, so callers need no change. Only its getter and setter pick up the new field. I use the same field and result names in the company, cost group and cost forms, name each id after its own key column, and call the search string in the transport list filter. That way every form reads alike. The SQL text, the parameters, and the long.Parse of the id stay as they are. The check is that the project compiles and that deleting a city still shows the green success message. A city still used by companies should still be refused and left in the grid.